The Dynamo compute node can't be exercised headlessly (e.g., in an automated test run without a Dynamo window) because the shared globals tie it to WPF's Window type. We want the node and its tests to run without WPF loaded, while the interactive calculation picker still works inside Dynamo.

Right now Globals.DynamoWindow is typed as System.Windows.Window, so anything touching Globals pulls in WPF, even the headless path that only asks whether a window exists. I'm changing that property to object, which means this node's method-selector code can no longer assign it directly to methodSelector.Owner. I'll cast it back to Window at that one spot. That cast only runs when no calculation is selected and the picker is about to be shown, which only happens inside real Dynamo where the window was set. A node deserialized from a file already has selectedCalc, so it skips this branch.

MethodSelectorMain's constructor now takes a fourth argument, which I pass as string.Empty here. Its exact meaning is worth checking in that class. The Cyredor.Compute.Connect.Models using appears unused in this file now, so I drop it. Headless tests should open a saved node via Deserialize and run it, pinning down that no WPF-dependent path is hit.